When a saved battle in progress is resumed, the boss state is not restored. Resuming can also fail if the chest drop list holds empty entries. The resumed battle should bring back the saved boss and chest drops and tolerate empty slots.

In the loop over `_pBattleInstance.ChestDropList`, the condition is `(entry != null && entry.m_RoundID == _iRound) || Loaded`. When `Loaded` is true, the right side of the `||` passes even for a null entry. The body then reads `m_CardID` and dereferences null. The intent is that loaded state should bypass only the round match, not the null check. So I am moving the grouping so that `!= null` gates both the round comparison and `Loaded`. With that, a null slot is skipped whether or not we are loading, and non-null entries behave exactly as before.

In the save-restore routine, `_SavedTime` is read from "FG_Mission_Time", then `_LoadChestData` and `_LoadDropData` run, but no boss state is restored. I am adding a call to `_LoadBossData(ref mapSaveData)` ahead of the chest loading. That keeps the boss ready before drops that might refer to it, though I should confirm the order is really needed. I need to check that `_LoadBossData` exists with that signature and copes with missing keys in older saves. A test should resume a save with a boss, and a chest list containing null slots with `Loaded` set, and check that no exception is thrown.